The vendor name Vivoka is misspelled "Vovika" in the TTS validation code and in comments across the GUI. That includes a local flag that sits right next to the correctly spelled `IsVivokaVoice` property. It should be spelled Vivoka everywhere, so the code reads consistently and searches for the vendor name find every use.

In this validation routine, a local boolean named `hasVovikaVoice` starts as false. It is set to true when a TTS sequence's `Voice` is not null and `Voice.IsVivokaVoice` is true. It is later used in the check `containsTTS2s && !hasVovikaVoice`, which adds an `IdTTS2VoiceRequired` error. The logic is fine. Only the name is wrong, and it conflicts with the property it mirrors. I'm renaming the local to `hasVivokaVoice` at its declaration, its assignment and its use, and nothing else. `hasNuanceVoice` and the validation messages stay as they are.

The same misspelling shows up in comments in the voice grid control, in the nurse-call default-voice dialog, and in the TTS1 model validation, including the "Vovika must be selected" case labels. I'll fix those at the same time. No behavior changes, so no new test is needed. A successful build plus the existing TTS2 voice-required checks passing is enough to confirm the rename missed nothing.